The generated battle scenes have no parallax background layer, so the parallax behaviour cannot be exercised or observed. A parallax layer should be added to every battle scene. Separately, the shop's price label should sit on the buy button, not loose on the shop page, so it shows and hides with the button.

Right now `Battle<T>` sets up the camera, pool manager, pools and spawner, but nothing with a `ControlParallax` component. The scene-printing tool is also gaining a line that reports the camera position and each parallax object's x, and with no layer in the scene it has nothing to show. So, right after `Camera()`, I'll add a "Parallax" object with `parallax_value` set to 0.5 and give it a child `SpriteRenderer` "Layer" sized 2 by 10. The child gives the layer something visible to move. It goes in the shared `Battle` helper rather than in each arena setup, so every battle scene gets it. A test should check that, as the camera moves, the layer's x follows at the expected fraction of the camera's movement.

In the shop setup, `PriceText` is currently made as a child of the shop transform, before the buy button exists. Then `BuyButton` is set inactive, but the price label stays visible. I'll create the label after the button and parent it to `BuyButton.transform`, so hiding the button also hides the price. It's worth checking that `UI3Page` doesn't enable or disable `PriceText` on its own in a way that now conflicts with this.